When the live transit service is unreachable, or answers with an empty result, the startup loading of bus stops and routes goes wrong. It either retries immediately and without end, stacking up recursive calls, or it quietly accepts a null list. What is wanted is for a failed or empty fetch to count as a failure and to be retried at a measured pace until the data actually arrives. Neither the app nor the caller should be hammered or hung in the meantime.

Right now LoadBusStopTs and LoadRouteTs each wrap the service call in a try. On any exception the catch just awaits the same method again, straight away. That means a service outage becomes a tight loop of requests. It also builds an ever-growing chain of awaited recursive calls, and the original caller never returns until the service comes back. There is a second problem. If the service responds but GetBusStopTsResult or GetRoutesBusStopTsAndRouteCoordinatTsResult is null, no exception fires. The null then flows into AddBusStopTs or AddRouteTs, and it is unclear how those cope, but the flags BusStiopsIsLoaded and RoutesIsLoaded may still get set.

My plan is to treat a null result as a communication failure by throwing CommunicationException, which means importing System.ServiceModel. That way the empty response takes the same retry path as a real fault. In the catch I'll wait one second and then start the next attempt fire-and-forget rather than awaiting it. The delay keeps the request rate bounded, and dropping the await lets the current call finish so the recursion never deepens. The cost is that callers can no longer await completion. They have to rely on the IsLoaded flags, which is probably how they already check. A test should show that a null result doesn't set the loaded flag and that loading succeeds once the service returns data.